Room assignment for CLS queues has two problems. When choosing which room in an area gets the next patient, a room that has nobody queued today is never picked, because it is ignored entirely. A free room should be the first choice, not invisible. Separately, the queue number handed out for a room keeps growing across days instead of starting over each morning. We want the least-loaded listed room to win even when its load is zero today, and queue numbers to restart daily per area and room.

GetMaPhong queries current.psphanluong filtered by makv, the day of ngaylamviec, and maphong = ANY(:arrmaphong). It groups by maphong and orders by COUNT(makb). Because it starts from the queue table, a listed room with no rows today cannot produce a group. So the emptiest room is exactly the one that gets skipped. If no listed room has rows yet, the query returns nothing and maphong stays "". GetSTT takes MAX(stt) for makv and maphong with no date condition at all. The ngaylamviec argument is accepted but never used, so numbering runs on forever.

For the room choice I want to start from the candidate list, not from the table. I'll unnest :arrmaphong as text[] into a row source r(maphong). I'll LEFT JOIN psphanluong on room, area and date, putting all the filters in the ON clause so they don't drop the unmatched rows. Then I group by r.maphong and order by COUNT(pl.makb). An unmatched room counts 0 because COUNT ignores nulls. Filtering in WHERE, or keeping the old query and filling in missing rooms in C#, would either break the outer join or duplicate logic. Ties still have no fixed order, and I'll keep the comment honest about that. The ::text[] cast assumes the parameter arrives as a string array, so I should check how arrMaPhongCLS is turned into a parameter; it is probably already split. A duplicate room in the list would group into one row, which is fine.

For GetSTT I add ngaylamviec::date = :ngaylamviec::date and pass ngaylamviec in the parameter array. The "0" prefix trick still turns a null MAX into 0, so no rows gives 1. Tests should cover these cases:
- a listed room with no rows today is chosen over busier rooms;
- an all-empty list still returns a room;
- yesterday's rows don't affect either query;
- a new day's first number is 1 while same-day numbers keep incrementing.